The static fields holding the player's coin balance and the current upgrade price have cryptic names, `coins.af` and `upgradeCost.am`. Every reader of the unlock, upgrade, score-board and test code has to guess what they mean. Give these two values names that say what they hold. Gameplay, saved data and test expectations must not change.

Right now `coins` keeps the balance in a public static int `af`. It loads `af` from the "Coins" PlayerPrefs key in Start, and in Update it writes the value back when it differs and shows it in the GUIText. `upgradeCost` works out the upgrade price each frame into a static `am`. `GUIButton` reads both fields for its unlock, upgrade and daily-bonus branches, `locker` compares the balance against `animalPrice`, and `scoreBoard` adds `earnedCoins` to it. Since the fields are static and reached by class name, call sites read as `coins.af` and `upgradeCost.am`, which tell a reader nothing. Renaming both to `amount` reads well with the class name in front of it. I'd rather do this than add a property wrapper, because that would leave the opaque field in place.

This is a straight rename, so every reference has to move together or the build breaks. That includes the test suites: MenuTests sets the balance before tapping unlock and upgrade, and InputTests does the same before an unlock. The "Coins" PlayerPrefs key stays the same, so existing saves still load. The tests already check the resulting balance, the unlock flags and the displayed text. If they pass unchanged apart from the rename, behaviour is preserved.